When the credential for one bank account cannot be obtained, every receipt in the whole remessa gets the error recorded and is reported to the partner as uninvoiced. That includes receipts belonging to other accounts or condominiums whose credentials are fine. Only the receipts of the failing account should be affected.

Inside the loop over accounts, `_oCta` is set to the current account row, and `Credencial()` is called. When it fails, the code walks `_oDs.Tables["Recibos"].Select("idRemessa = ...")`. That filter matches every receipt of the remessa, so a single bad credential marks receipts from unrelated accounts and condominiums as errored and uninvoiced. It probably also overwrites whatever those accounts' own iterations record. The fix is to narrow the Select filter. It should also match `conta_bancaria` against `_oCta["conta_bancaria"]` and `condominio` against `_oCta["codigo_titular"]`. I'm filtering in the existing Select expression rather than adding checks inside the loop body, because that keeps the loop logic untouched. I also need to update the comment so it says "for this account".

The values are concatenated unquoted. That assumes both columns are numeric in the DataTable, which I should confirm, since a string column would need quotes. A test should use a remessa with receipts across two accounts, make one credential fail, and check that only that account's receipts get the error and the uninvoiced status.